The device access layer needs to report backup/restore and communication outcomes that the shared status enums cannot express yet. These include a generic or restore failure, missing data or file name, write failures, driver exceptions, device mismatch and port errors. Until the enums carry these outcomes, that code cannot build, and callers cannot tell these failures apart from one another.

The restore enum ends at RestoreInvalidDeviceCalibrationSetup. The second enum, probably CommunicationStatusMessage, ends at DetectCancel. The restore code already returns BackupRestoreStatusMessage.RestoreFailed when the program type is not GlobalPropertiesProgram, and neither enum has anything like it. The communication side lacks failure kinds such as a general failure, a driver exception, trouble attaching a device, a device mismatch, a DFS init integrity problem, an accessory pairing failure, a port error and a failed write. I will add these members rather than overload an existing value like Aborted, which would hide the real cause.

I will append the new members at the end of each enum instead of slotting them next to related ones. That keeps the implicit integer values of the existing members stable, in case they are stored or logged as numbers. Any switch over these enums probably still needs a look for a default branch or handling of Unknown. A test should check that existing members keep their values and that the restore paths return the new statuses.